On the finishing/landania screen, the checks that decide whether edited room data gets collected and saved only fire in the old "reference" function mode and the old "all" list mode. So edits in the room list, or in a single room's detail view, are silently skipped in the modes users actually edit in. Edits in any non-list mode should be picked up reliably.

Right now this routine first clears any active cell selection. Then it only gathers the room list when FuncModeValue equals REFERENCE, DispInfSuchValue is ROOM, and ListMode is ALL or an AREA list with isChanged set. It only handles the single-room branch when FuncModeValue is REFERENCE and the display is SINGLE and not read-only. Elsewhere the modes are being reworked: the move-type handler now sets DispInfSuchValue to ROOM or SINGLE, and another guard now bails out when FuncModeValue is List. So I'll express the condition here the same way. It should mean "anything other than List" rather than tie itself to one specific mode value, so editing modes are all covered. The full-list case keys on the Edit list mode instead of ALL.

The AREA-with-isChanged path and the read-only guard on the single branch stay as they are. I'd rather use the != List form than enumerate every editing mode, because it matches the sibling guard and won't break if another mode is added. The enum members themselves are probably updated in other files, and that still needs a check. A test should confirm that edits are collected in Edit list mode and in a non-read-only SINGLE view, and that List mode is skipped.